The Selection form, which lets a user pick discretisable tools by the parent type they are attached to, still compares against a parent type value the rest of the project no longer uses. The map-level case should use the current TypeDeParent value, so the list and its visibility behave correctly again.

Selection branches on oParentORI in three places: deciding whether GRORI and LORI are visible, filling the list from mDico, and the handler that parses ParentORI.Text into a TypeDeParent. Each special case checks for TypeDeParent.Document. Around the project the parent vocabulary is being reworked. Other code now uses Carte, Aucun, Reseau, Polygone, Flux and Point. The tool that previously tested TOUTES now tests Carte, and the text parameters select the whole-map parent with no layer name. So the Selection form should treat Carte as the whole-map parent where it used Document.

I swap Document for Carte in all three Select Case blocks and keep the logic unchanged. The controls stay hidden for Carte, and the loop still matches each oD.TP against oParentORI. I should check that no other reference to Document remains. Enum.Parse on ParentORI.Text will throw if the combo still offers old names, so its items need a look. The DirectCast to IDiscretisable also still assumes that every mDico entry implements that interface. A test should pin down that choosing Carte hides GRORI and LORI and lists only tools whose TP is Carte.